When the Photon connection drops unexpectedly during a match, the player is not brought back to the main menu with an explanation. They should land on the main menu and see the generic message reading "Player Disconnected". Disconnects the game starts on purpose, such as leaving a match normally, must not show that error.

At the moment nothing in PhotonManager reacts to an unplanned loss of connection, so a dropped room server probably leaves the player stranded in the match scene. I plan to handle OnDisconnectedFromPhoton there. It will clear m_joinWaiting, set a flag on Bootstrap telling the menu to show the disconnect message, and load "mainMenu" asynchronously. The difficulty is that the game also disconnects deliberately. The m_masterServerAddress setter disconnects and then reconnects, and leaving a match moves to the menu on its own. Rather than trying to read the cause of the disconnect, I will have every deliberate disconnect set m_supressDisconnectMainMenuLoad beforehand. The handler then clears that flag and returns. This means the other deliberate disconnect paths and the main menu's use of m_showDisconnectError still need a look, since they live elsewhere.

For tests, the existing normal-leave test should also assert that m_showDisconnectError stays false. A new test joins a match and calls RoomServer.Drop(). It waits up to 2 seconds for mainMenu, instantiates UI/MainMenu, and checks that Messages/Generic is shown with the body "Player Disconnected". It also checks that the flag has been consumed and reset to false.